The side-quest test stops short of the part a player actually sees. It completes Pike's rat quest by calling the quest manager's finish method directly. It never talks to Pike, never opens the reward popup and never accepts the rewards. Because of that, a break anywhere along the real hand-in path would go unnoticed: the giver's interaction, the GUI/QuestRewardBoard popup, or the gold and item payout. The test should finish the quest the way a player does and then check that the popup closes, the gold arrives and the reward item lands in the inventory.

Today SideQuestCountsItsGoalAndIsFinishedAtTheGiver counts the kills and asserts that Pike reports a completed quest, with GetCompletedSideQuest returning "PikeRats". It then calls quests.FinishedSideQuest with that name. The assertions after that call are that the giver no longer has a completed quest, that "PikeRats" is in finishedQuest and that currentQuest is empty. They only prove the bookkeeping inside QuestManager. In the game, that call is made at the end of a path that starts with NPCManager.Interact on the giver and goes through the reward board. None of that path runs in the test.

I want the test to walk that path. I call NPCManager.instance.Interact(pike), let time pass, press Space and release it, and wait for the popup to go away. The existing assertions stay, because they still hold when the finish comes through the popup. On top of them I add checks that QuestRewardGroup.instance is null afterwards, that GameData holds 50 gold, and that the inventory config lists Cloth with quantity 2. Those values should match what PikeRats grants, and I still need to confirm them against its quest data. Driving the flow this way is better than calling a reward method directly, because a direct call would skip the interaction routing that a player actually depends on.

The popup touches a lot of scene state, so I need a setup helper to build it. The camera gets a CameraController, which I keep disabled. The GUIManager lives under a UIRoot and has its root widget, UICamera, mini maps, screen container and background sprites. I build it disabled while its object is inactive and activate the object only when its fields are filled, so that only Awake runs. Start would set up screens and image effects this job never reads. The helper also needs an NPCManager, the gold label with its tween, and a prefab for the gold-plus effect. It creates a fresh GameData. Finally it fits the loaded QuestRewardBoard prefab with a QuestRewardGroup whose accept button, description label, grid and list-item prefab exist, and the list item gets its label, icon and select/deselect toggle children. Whether the real prefab already carries these parts, and whether AddComponent on a loaded resource leaks into later tests, is something I still need to look at.

Key input is an edge case. In the game, GUIManager forwards key presses to the selected screen, but here it is disabled. So after pressing Space and running a frame, I call QuestRewardGroup.instance.OnKeyPressed() myself, the way GUIManager would. The 1.1-second wait before the press is there so the popup is probably open and accepting input. The 3-second wait afterwards gives the close and gold animations time to finish.

A second edge case is the main quest. Talking to Pike could be read as the giver talk for the main quest instead of the side-quest hand-in. To avoid that, I set main["index"] to 1 and main["seq"] to 0 before EnableMainQuest, so Pike's own quest is already under way and the interaction goes to the completed side quest.

The test should pin down that a real interaction ends the quest and closes the popup. It should also check that the rewards are paid exactly once: 50 gold and a Cloth quantity of 2. The quest lists and the giver's completed flag should end up the same as when the finish was called directly.